The shared client host code no longer lines up with the messages library. It still uses the old MessageTypes names (VNextAddCircle, VnextTopicMemberManage, FileSharedForVnext, DeviceToDevice_FileSyncNow and others), the old SyncPriority.PRIORITY_HIGH value and the PaObjectTypeCircleFile value. It also imports SyncRelated as a namespace and pulls in PaGSyncLib. The host should use the library's current names so it matches the rest of the shared client. On shutdown it should announce that the user is offline, because today it posts a manage-circle message that peers' presence tracking does not treat as offline.

The host class now speaks in an older vocabulary. On startup it posts DeviceToDevice_UserOnline. On shutdown it posts DeviceToDevice_USER_IN_MANAGE_CIRCLE. Circle, channel and membership changes are triple-blasted under VNextAddCircle, VnextAddChannel, VnextTopicMemberManage, VnextCircleMemberManage and VnextMasterProfileDeviceManage. File events go out as FileSharedForVnext, FileRevisionAddedForVnext and FileDeletedMessageFromPeer. The background timer's fast path checks for SyncPriority.PRIORITY_HIGH. The file imports MessagesPCL.SyncRelated as a namespace and references PaGSyncLib. Other parts of the shared client are moving to the consolidated names at the same time: FileAdd, FileDelete, FileNewRevision, IssueOpened, MarkupText, SyncPriority.Foreground, and using static for SyncRelated. If this file stays behind, the client ends up with two vocabularies.

The change is mostly a one-for-one mapping. I use CircleAddUpdate, ChannelAddUpdate, ChannelMembersManage, CircleMembersManage and MasterProfileDeviceManage for the structural broadcasts. File messages become FileAdd, FileNewRevision and FileDelete, and FileSyncNow replaces the device-to-device variant. The chat filter compares MsgType against MessageDeleted and MessageMarkupTextEdited in place of MarkupTextDelete and MarkupTextUpdate. The selective-download path passes PaObjectType.FileMap. SyncRelated becomes a using static import, and I drop the PaGSyncLib import because nothing here should need it. I still need to confirm that no remaining reference in the file resolves only through that library.

The shutdown message is the one real behaviour change. Sending a manage-circle type as the last word from a device never said "offline". The peer cache now compares MsgType against presence values that come straight from MessageTypes.UserStatusOffline and UserStatusOnline. Pairing UserStatusOnline on startup with UserStatusOffline on shutdown lets peers' presence tracking act on both ends of a session. I keep the same subtype, APresentationIsNotNeeded, and the same sleep afterwards, SLEEP_MS_WAITING_FOR_PASQL, so the message still gets a chance to go out before m_msgPusher.Shutdown.

I rename SyncPriority.PRIORITY_HIGH to Foreground in all three spots rather than mapping it to something else. Those spots are the priority-change check that reschedules the background timer, the startup cleanup that calls PeerCache.UpdatePeerStatus, and the FileMapManager branch. The peer cache now also checks Foreground, where it used to check RealTime. Using one value means "the app is in front" means the same thing in both places. Otherwise one side would silently never take its fast path.

The main edge case is wire compatibility. These enums are cast to int and compared against MsgType coming off the network. If any renamed member carries a different numeric value than the one it replaces, older peers will misread or ignore these messages. I need to check that in MessagesPCL before relying on the rename being purely cosmetic. The offline message is intentionally a different type, so older peers will probably just not recognise it. The chat-message filter also depends on MessageDeleted and MessageMarkupTextEdited being the types that senders actually emit for deletes and edits. Otherwise deletedMsgs and updatedMsgs quietly stay empty.

Tests should pin down several things:
- Starting the host posts a UserStatusOnline message for this device, and stopping it posts UserStatusOffline.
- Switching to Foreground priority reschedules the background timer to fire in 2 s.
- A MessageDeleted chat message lands in the deleted list, and a MessageMarkupTextEdited one lands in the updated list.
- Adding a circle or channel, or managing members, records the matching new message type.
- A file share, revision or delete sends FileAdd, FileNewRevision or FileDelete with the file details JSON attached.